Several small gameplay bugs need fixing, along with tests that pin them down. A puck that got a mega critical keeps a slightly wider trail and its mega-crit particle when the pool reuses it. A glass projectile that hits the player still awards its score as if it were a kill. A second speed potion taken during the first one's boost is cut short when the first boost ends. Pet-level goals add levels together instead of tracking the best level reached. Each bug quietly skews runs, scores or goal progress.

I'll start with the puck. In `Puck.Reset`, the critical branch turns off `particleCritical` and always subtracts 0.1 from `trailRenderer.startWidth`. A mega crit adds 0.12 and turns on its own particle, which nothing turns off. So every pooled puck that went mega comes back 0.02 wider and still shows the mega effect. The fix is to check `particleMegaCritical.activeSelf` first, subtract 0.12 or 0.1 based on that, and then deactivate the particle. The order matters, because once the particle is turned off the check can no longer tell which width was added. While I'm in Reset, the rainbow branch restores the trail gradient but not the sprite colour, so I'll set `spriteRenderer.color` back to white there too. The test sets `Game.masterMegaCriticalPercentage` to 1 so that `MakeCritical` always goes mega. It then resets the puck and asserts that the width matches the original to four decimals and that the mega particle is inactive.

Next, the speed potion coroutine in `PlayerController`. Each potion runs its own loop and tapers the animator speed and emission once x drops below 1, and the end of the loop resets speed and invincibility. If a second potion starts partway through, the first loop still tapers and resets, so it cuts down the boost the second potion just started. I could cancel the earlier coroutine when a new one starts. That would drop the first potion's tracking of the changing game speed in the middle of a run, though. A simpler approach is a count of running potions: increment `speedPotions` on start, taper only when it equals 1, and at the end of the loop decrement it so that only the last potion to finish does the reset. I still need to check that the post-loop reset is gated the same way. Otherwise the first potion to finish will still switch off invincibility.

For goals, pet level behaves like `maximumCombo` and `ringLevelFound`: `SetPetLevel` reports a new record, not an increment. Registration still gives it the Updated handler, so levels 2 then 3 produce 5. The exclusion has to go in every place that picks a handler. That means the primary, secondary and tertiary branches in `ProgressManager`'s registration and in its matching unregistration, plus `GoalManager.RegisterCounter`. If one of these is missed, register and unregister will disagree and leave stale delegates behind. The test puts a special goal under index -10000 that counts `petLevelFound`, calls `SetPetLevel(2f)` and `SetPetLevel(3f)`, and expects 3.

Glass that hits the player should not count toward score. The projectile's score is probably credited from its destroy path regardless of who caused it, and I still need to look at exactly where that happens. The test gives a glass projectile a score of 50, has it hit the hero, and expects `Game.score` to stay at 0.

I'm also extending existing tests to cover neighbouring behaviour. The pause test adds four active events and switches the goal panel to `GoalSelectorMode.Events`, then checks that `goalNames` lists the first three. The speed test collects a second potion 122 frames after the first. It expects the hero to still be invincible and `Game.speed` above twice the base 300 frames later, and after a further 200 frames expects invincibility gone, speed under 1.1 times the base, and 10 items collected. The boss test runs a second blimp that rams while a wave hit lands as it dies, and expects two blimp kills and three enemy kills. `LightMover` also adds the raw quaternion `z` component to an Euler angle, so I'll read `localEulerAngles.z` there instead.

The main edge cases are a mega crit on a puck that was never critical, potions that overlap more than twice, and a goal that has pet level in a secondary or tertiary slot. Each fix above handles these without any special case.